The view-switcher strip in the main window is built on a ToolStrip subclass whose name, PrinoVextrip, is unclear: it does not say it is a tool strip, and it reads like a broken word. That subclass, its namespace and the designer field that holds it are being renamed so the name plainly says what the control is. The job tests for the main window still expect the old name and will fail once the rename lands. They also carry J01–J14 prefixes tied to a numbered job list, which adds noise. Both should be brought into line.

The job tests drive the main window the way a user would, one test per job. The start-up test opens the window, collects something from its control tree into l_Controls, and asserts that a fixed set of names is a subset of it: "FolderView", "SysMenuStrip", "PrinoVextrip", "SysMailPreviewTabControl" and "SysLabel". These look like type names rather than designer Name values, since the strip's Name is "prinoVextrip_Views" in lower camel case with a suffix, so the check probably works by control type name. I should confirm how l_Controls is built before I rely on that.

The cause of the coming failure is the rename of the subclass. PrinoVextrip is an empty subclass of ToolStrip that adds no behaviour, and it is becoming PrinoVexToolStrip, with its namespace moving from GalneVan.Tools.PrinoVextrip to GalneVan.Tools.PrinoVexToolStrip. The main window's designer code follows: the field becomes prinoVexToolStrip_Views, and its construction, SuspendLayout, the Controls.Add into sysPanel_Views and the property block all use the new names. If the test collects type names, "PrinoVextrip" will no longer appear and the Assert.Subset will fail even though the window is fine. So the expected entry has to become "PrinoVexToolStrip".

I could loosen the check, for example by asserting that some ToolStrip descendant sits in sysPanel_Views and not naming the type at all. That would survive future renames, but it would also pass if the designer dropped the custom strip and fell back to a plain ToolStrip, and this test's purpose is to pin down which parts make up the main window. Keeping the exact name and updating it is the smaller and more honest change, and it matches how the other four entries are written.

The J01–J14 prefixes on the test method names and the "(J1-J14)" note in the class summary are the other part. They tie each test to a numbered list that has no other place in the code, and the method names already describe the behaviour in full, for example StartShowsTheSplashThenTheMainWindowTitledFromAppConfig or AnsweringNoToTheExitQuestionKeepsTheWindow. Dropping the prefixes leaves the names readable and avoids having to renumber if a job is added or removed. The summary keeps its point, one test per job driven through the main window, without the range. The rest of each name stays the same, so nothing is lost in the test explorer other than the ordering the numbers gave; xUnit does not run tests in name order anyway, so the numbers never set the order in which they run.

Other things to check: any runner filter, script or documentation that selects tests by a "J0" prefix or by full method name will stop matching and needs a look. The designer's Text for the strip, currently "prinoVextrip", probably changes along with the rest, and nothing in these tests should depend on it. Any other references to the old namespace, such as using directives or resource entries, need a search across the solution, since a leftover would be a build error, not a quiet failure.

What the test should pin down stays the same: the splash then the main window, in that order; the title made from the caption, the Version setting and "(Demo Version)"; the five expected controls present, now with PrinoVexToolStrip; and the preview, attachment and temp mail folders existing after start-up. A mismatch on the renamed strip should fail the subset assertion rather than be hidden.